Several helper classes in the drawing and component code still have meaningless names such as `_c23d_`, `_c22b_`, `_c239_`, `_c241_`, `_c228_` and `_s22_`. Every call site is therefore hard to read and review. These helpers should be called by names that say what they do: text direction, text measurement, number formatting, math, symbol specs and double sizes. Behaviour must not change.

In this file, the text drawing path asks `_c23d_.IsAnyCharacterRightToLeft` in two places. The first is in the squeezed-character branch, where right-to-left text is drawn as one string. The second sets `StringFormatFlags.DirectionRightToLeft` on the `StringFormat` before alignment is applied. The same path also iterates lines from `_c22b_._f3e59_(e, text, drawFont, out flag)`. Nothing here is broken. The cost is that a reader cannot tell what `_c23d_` or `_c22b_` are without jumping to them. I am renaming the classes: `_c23d_` becomes `TextDirection`, `_c22b_` becomes `TextMeasure`, `_c239_` becomes `NumberText`, `_c241_` becomes `FTMath`, `_c228_` becomes `SymbolSpec` and `_s22_` becomes `SizeD`. I am not wrapping them in forwarding aliases, because one canonical name is clearer than two.

I am leaving member names such as `_f3e59_`, `_c22d_` and `_f41c3_` as they are. This keeps the step a pure type rename that the compiler can fully check. Every reference in the project has to move together. That includes nested type references like `TextMeasure._c22d_[]`, the `Draw` signature that takes a `SizeD`, and the `SymbolSpec` locals in the cylinder and valve checks. Call sites in other files still need a search so none is missed. A clean build is the main check. A quick render of right-to-left and mixed text, plus the price column, would confirm that the output is unchanged.